The Frame project's source file declares using directives for many libraries it does not appear to need: Alipay SDK, WeChat (Senparc), TaskScheduler, SharpZipLib, ExcelDataReader, DevComponents SuperGrid and Schedule, Maticsoft DBUtility, System.Net.Http.Json, and a wxpaytest namespace. These force extra package references and clutter the file. It should build against only the libraries it actually uses, with unchanged behaviour.

The header of this file, in namespace Frame, imports a long list of third-party namespaces. I count Aop.Api and its Domain, Request, Response and Util parts, AliPay, nine Senparc.Weixin.MP namespaces, Microsoft.Win32.TaskScheduler, ExcelDataReader and ICSharpCode.SharpZipLib.GZip. It also pulls in Maticsoft.DBUtility, several DevComponents namespaces and wxpaytest. On top of those sit two using static imports: ZipConstants and TaskScheduler's TaskContainer. The body probably references none of these. While they stay, every package behind them has to remain referenced or the file will not compile. This is part of a wider tidy across the project: other files are dropping stray SuperGrid and AdvTree usings, and generated service proxy attributes. I keep DevComponents.DotNetBar.Controls, Microsoft.Win32 and the System namespaces the file relies on, and I drop only the unused ones.

I am trimming imports rather than conditionally compiling them, since nothing suggests these integrations are wanted here. The risk is an extension method or a type that resolves silently through one of these namespaces. The using static imports are the sneakiest case, because they bring members into scope without a qualifier. System.Net.Http.Json is another, because it supplies extension methods such as ReadFromJsonAsync on HttpContent. I still need to check the body for any of these. Beyond a clean build, the test that matters is a smoke run of whatever this file drives, showing it still works once the references are gone.